The mod editor cannot open a scene yet. Selecting a .tscn file in the project list does nothing. The scene tree dock is never filled, so there is no way to pick a node by name. Transform edits made directly in the viewport also don't show up in the inspector until something else refreshes it. I want to be able to open a scene from the project list, see its nodes in the dock, and select them from either the dock or the viewport. The inspector should track both selection and in-place edits.

Right now XWEditorInterface grabs the script editor, the 2D viewport and the inspector in its setup. It wires only the viewport's SelectionChanged to EditSelection. SceneTreeDock is a settable property that nothing assigns, and the interface has no way to ask the viewport to load a scene. The viewport's new input code needs a back-reference to the editor, for example to refresh the inspector after a direct transform. So the interface will implement XW2DViewport.IEditorHost and set `_viewport.Editor = this`. RefreshDirectTransformSurface then just calls `_inspector.Refresh()`. I'll expose OpenScene(path) as a thin pass-through so the script editor can route .tscn files through XWEditorInterface.Instance instead of holding a reference to the viewport.

For the dock, I fetch %SceneTreeDock and store it as both the concrete field and the ISceneTreeDock property. The viewport's SceneChanged goes to ShowScene. When the dock emits NodeSelected, I clear the selection, select that node, redraw the viewport and re-run EditSelection, which gives single-select semantics from the tree. The dock already suppresses its own signal when it mirrors a selection, so this shouldn't create a feedback loop, but whether anything calls SelectNode on the dock still needs a look. A test should check three things. Opening a scene repopulates the tree. Picking a row selects exactly that node and updates the inspector. A viewport drag refreshes the inspector values.